Keyword filtering ignores a keyword setting that has just one keyword and no comma, so nothing is stripped in that case. When replace-all mode is on, keywords are also left in property values; only property names are cleaned. Both should be filtered consistently.

Right now, after `catchEntity` passes through `xmIBHx9jg2a` (a name whose purpose is unclear to me), the keyword list from `GetKeyWords()` is used only if it is non-empty and also contains a comma. So a setting like a lone word never enters the filtering block. The comma test adds nothing: `Split(',')` on a string without a comma returns a one-element array, which the loop handles fine. Empty entries from doubled or trailing commas are already skipped further down. So the right fix is to drop the comma condition, keep the null/empty check, and update the comment, rather than special-casing a single key.

In the `isReplaceAllKeyWord` branch for properties, only `prop.Name` is cleaned. `prop.Value` also needs the same `Replace(key, "")`. I should still check whether `Value` can be null, since calling `Replace` on it would then throw. Tests should cover a single keyword with no comma being removed, inputs with doubled and trailing commas, and property values losing the keyword in replace-all mode.